In the product list, a recycled cell that shows a product with no badge keeps the badge image from the product it showed before. So badges show up on the wrong products while scrolling. A product without a badge parameter should show no badge at all.

The badge code reads the parameter with product.GetSingleParam(ParamType.Badge). It only touches leftImgView and rightImgView when that value is non-null. In that branch it looks up a drawable named "ico_badge_" plus the value and makes one of the two image views visible. When the parameter is null, nothing runs. The existing comment says this outright: a recycled cell keeps whatever visibility it had for its previous product. That is the bug, since list cells get reused.

The fix is an else branch that sets both image views to ViewStates.Gone. The null case then leaves a known state, just as the non-null branch already does. I considered resetting both views before the if, but an else keeps each path writing its own final state and avoids a pointless toggle. The comment needs rewriting to describe the new behaviour. A test should bind a badged product and then an unbadged one to the same cell, and check that both views end up Gone.